The loading bar's fill speed depends on the physics timestep setting rather than on real elapsed time, so it does not take a predictable time to fill. It should advance with frame time and fill in a fixed 12 seconds at any frame rate.

Today, while bDrawLoadind is set, Update adds Time.fixedDeltaTime to loadingTimeDelta. Once that reaches 0.02 it resets to zero and bumps parts once. fixedDeltaTime is the physics step, not how long the frame took. So with a step of 0.02 or more, parts rises exactly once per Update, and the bar's duration is lastTime (600) frames, whatever the frame rate. Fast machines finish early and slow ones drag on.

I'll accumulate Time.deltaTime instead. Swapping the field alone isn't enough, though. A long frame, such as a hitch during loading, can cover several 0.02 s steps, and resetting to zero would throw that time away. So I'll loop while the accumulator is at least 0.02, subtract 0.02 each pass, and increment parts each time. This keeps the remainder, so the 600 parts take 12 s at any frame rate. A test should step simulated frame times of, say, 0.01, 0.02 and 0.1 s and confirm that parts reaches 600 after about 12 s of total time.